The customer KYC report and the supplier due-diligence report both leave out the person's nationality. The nationality is already recorded on the person, but neither PDF shows it. That leaves compliance reviewers with an incomplete profile, and they have to look the value up elsewhere. Both reports should carry the nationality that is stored for the customer's or supplier's person, in the same way they already carry name, identification, e-mail and phone. A customer whose person has a nationality set should see it in the generated KYC document.

Both report paths, the customer KYC document and the supplier due-diligence document, get their person details from one private helper, GetReportPersonAsync. It loads the person through GetPerson2 and the viewer through GetPersonViewer. It returns an eight-element tuple: person type, legal name from the dynamic form data, last names, first names, identification name, document number, e-mail and phone. Each caller deconstructs that tuple straight into its own model, model.Customer for the KYC report and the supplier DTO for due diligence. Nationality is missing from the report only because the helper never reads person.Nationality and neither caller assigns it.

The smallest consistent fix is to add a ninth string to the tuple, filled from person.Nationality, and to deconstruct it into NationalidadNombrePais on both models. I could fetch the person again in each caller, but that would duplicate the loading the helper exists to centralise. Keeping a single source also means the two reports cannot disagree about where nationality comes from. I also need to update the summary comment, which lists the returned fields. A nine-element positional tuple is getting unwieldy, and a small record would read better. Still, changing the shape goes beyond this need, so I keep the existing pattern.

I pass Nationality through as it is, with no ?? "" fallback. The identification fields use that fallback, but Email and Phone already pass through unchanged, so nationality is in the same position as them. The document builders probably need to handle a null value. I still have to check that CustomerKycDocBuilder and the supplier builder actually render NationalidadNombrePais. The models already have that property, but I can't be sure the layout prints it, and if it doesn't, the report stays unchanged. The KYC path sets BusinessName only when it is null (??=), while the supplier path always sets it with a fallback to the supplier name. I leave both as they are.

For the test, the helper that creates a person should set Nationality to a distinctive value such as "Argentina". The KYC document test should then assert that this text appears in the first page content, next to the name and document number it already checks. A similar assertion on the supplier report would be worth adding if one exists.